The existing test for saving plotted data to a file only ever runs under the current culture. On machines where the decimal separator is a comma, saved rows could split into extra columns. The test should prove rows keep their columns under such a culture.

Today the test fills the buffer, waits for waveformPlot1 to hold at least three Y points, points saveFileDialog1 at a file, and clicks SavePlotButton while accepting the modal. It then reads the file's lines and checks them. All of that runs under whatever culture the test thread already has, so on an English machine a number like 1.5 can never turn into "1,5". A comma-separated row would then look right even if the save code formats numbers by culture. That gap is what I want closed.

I'll switch Thread.CurrentThread.CurrentCulture to de-DE only around the click, because that is when the file is written. I'll restore the old culture in a finally block so a failure doesn't leak German formatting into later tests or into the checks on the file. I set the culture on the thread that runs the click, which is probably the UI thread inside the callback that also calls Gui.Pump. That needs a check. The assertions on the read lines should pin down that each row has the expected column count.